Printing the printout shown in the window does not reliably put it on paper as it appears. On Mono the print routine lays text out with measurements that do not match where and how large it is actually drawn, so lines, bold ones and centred ones included, come out misplaced or wrongly sized. The current test only checks that printing without a printer reports an error and that pixels appear on an in-memory page. We want the shown printout to actually print, every line readable and matching the window, and a test that proves this against a real printed document.

Today the Job4 test clicks bPrint and, when no printers are installed, expects a single "error" message. It then resets drukowanaLinia on poleWydruk and uses reflection to call pd_PrintPage on a bitmap Graphics. It only asserts that HasMorePages is false and that some dark pixels appear in the top band of the margins. That proves something was drawn. It does not prove the text lands where MeasureString says it will, and on Mono it does not. The font is built from Font in its own units while the page uses hundredths of an inch, so placement and size drift and centred or bold lines come out wrong on paper.

The fix belongs in pd_PrintPage, not the test. I set PageUnit to Point and apply a 0.72 scale so coordinates stay in the hundredths that MarginBounds uses. I build the font in World units at SizeInPoints / 0.72, so Mono draws text at the size and spot MeasureString reports. Patching individual line offsets would only cover up the mismatch. Other printing paths, the report from drukowanieToolButton_Click and bPrint in the other window, should get the same end-to-end check. The long report also exercises paging and wrapping, where a broken word leaves a control-character mark in the extracted text.

The test should print for real to a cups-pdf printer and read the output back with pdftotext. That is what a Printed(since, holds) fixture helper is for. Printing should now raise no messages at all. I find the PDF by the NSZ value of the current row, written after the click time. Then I check that every non-empty line of the window's printout, with runs of whitespace collapsed, appears as a line of the PDF text. Matching line by line, not as one blob, catches text that is wrongly split or merged, and bold and centred lines are covered along with the rest. The reflection and printing imports are no longer needed, and Regex is.